Several test classes that drive the player each carry their own private copies of the same helpers: splitting printed output into screen listings, reading back the game an install saved, writing a fresh save before a run, running a script and then killing the player, and the clicks that lead from the title to the farm. The copies have already drifted; for example, the debug tests and the farm tests read a save back in different ways. I want these helpers to live in one shared place that every test class uses, with the same behaviour as now, so a fix or change only has to be made once.

Today the debug tests define a private `Screens` that splits the output on "--- screen:" and cuts each piece at "--- end ---". They also define a private `Saved(PlayerRun)`. It copies the install's data folder to a temporary folder, points GAME_DATA_DIR there, makes sure a "Main Camera" object exists, clears `GameData`'s private static `instance` by reflection, runs `DataSave().load()`, and then restores the variable and deletes the copy. The farm tests have their own `WithSave` and `Saved`. Those reload in place by briefly pointing GAME_DATA_DIR at the temp path and touching `PlayerPrefs` so the preferences re-read the file. The farm tests also have their own `RunThenKill`, which builds its own process start. The book tests repeat the save-writing block inline. Each class also spells out the same title-to-farm click script.

This is plain duplication, and it has started to diverge. There are two different tricks for making the preferences forget a cached folder, and two places that start the player process. A fix to one copy silently misses the others.

`PlayerRun` is already the one type every test class shares, and it already owns `dataDir` and `env`. So I am moving the helpers onto it as statics, along with a constructor that takes a setup action and writes the fresh save. Each test class then pulls the helpers in with `using static PlayerRun`. That way, calls like `Saved(run)` in the debug tests probably read the same as before without a class prefix. A base test class would force an inheritance on xunit classes that don't need one. A separate helper class would split the process-start code away from `run`, which `RunThenKill` wants to reuse through a private `start` method that can leave stderr unredirected. The shared `Screens` takes an extra flag because the classes don't all slice listings the same way. The debug tests pass `true`. I still need to check that, with `true`, it yields exactly the slices the old local version did, since `Labels` and the dialog-text regex depend on it.

With its helpers gone, the debug file no longer needs `System.Reflection` or `UnityEngine`. The shared save reader has to keep what the debug version relied on: GAME_DATA_DIR restored in a `finally`, the camera object created when it is missing, and the singleton reset. The preferences cache is the subtle part. The player is another process, so reading its save in-process must not return a stale cached folder. Dropping the copy-folder approach in favour of the farm tests' in-place reload is only correct if that reload reliably forces a re-read. Because this reading mutates static `GameData`, the debug class should probably run in the same "GameData" collection as the farm and book tests. That still needs a look.

The existing tests are the check. The debug menu labels per screen, the release-build listing with no labels, and the dialog-text sequence must all come out unchanged. Any debug test that reads the save back must see the values the player wrote. The farm and book tests must pass using the shared writer, reader, kill runner and farm script.